Buttons built by the host scene builder come without a graphic of their own. Some callers attach an Image afterwards, but it never becomes the button's target graphic, and other buttons get none at all. Every button built this way should have an Image as its target graphic, so callers need not add one by hand.

Right now `Click` only finds or adds a `Button` and registers the persistent listener. A few call sites then do `AddComponent<Image>()` themselves: the music and effects buttons in the options panel, the mute-rival button whose Image becomes `chat.iconSilencioRival`, and the language buttons in another builder. None of these assign the Image to `button.image`, so the Button has no target graphic. I'll make `Click` handle this: when `b.image` is null, it reuses an existing `Image` on the object or adds one. That way every builder gets the same setup, and repeated `Click` calls on one object stay harmless. I'll also update the summary comment to match.

Once `Click` adds the Image, the manual `AddComponent<Image>()` calls must go. A second Graphic on the same GameObject probably fails and returns null, which would break `iconSilencioRival` and the language icon list. So in those places I'll read `button.image` instead, and simply drop the extra calls on the music and effects buttons. Other places that add an Image after `Btn` or `Click` still need a search. A test should check that a built button has a non-null `image` and that tapping it through `Host.Commands.Tap` still fires its listener.